Starting a new EDID while a descriptor block is selected carries that block's contents into the fresh table. If block 3 of the open file holds a monitor name and I choose New, block 3 of the new table shows the old name. The new table should show only its own descriptors.

When a new table is loaded, the form resets the selection by setting rbBlk1.Checked to true and only then sets last_block to 1. Checking the radio button probably fires the block-change handler, and that handler calls update_block for the block that was selected before. The controls still show the old table's block 3, so those values get written into block 3 of the table that just replaced it. Reordering does not help. If I set last_block to 1 first, the same store would just copy the old controls into block 1 instead. So I need a decoding flag. It is set around the reset, and update_block returns early while it is on, so nothing from the replaced table gets stored.

The test opens a table whose descriptor at 0x5D is tagged 0xFC with the name "OLD". It selects rbBlk3 and then calls New. It checks that the vendor resets to "AAA". It then selects rbBlk3 again and expects rbMfgD, the type the fresh table's block 3 probably holds, rather than the carried-over name.